In SqlScripter.BusinessLogic, the code that sets up the Scripts folder and builds the expression-group XML carries some clutter. The two generator callbacks for the LoadData table files are written as wordy anonymous delegates that sprawl over several lines with odd spacing. The group expression line also stitches together empty strings for no reason. I would like these spots tidied into compact, readable forms. Behaviour must not change: the generated files and XML output should be byte-for-byte the same as today.

Right now, when the Scripts files are missing, `fsh.CopyFileOrGenerateIfMissing` gets an anonymous `delegate()` block for `Scripts\LoadData_TablesHist.xml` and another for `Scripts\LoadData_Tables.xml`. Each block just returns `this.GenerateTblCopyDynamicExpression` with the matching template path, passing false for the Hist file and true for the other. The closing braces and parentheses are misaligned and padded with stray whitespace. Further down, the per-database group builder appends the Expression element by concatenating an empty verbatim string, then ".+", then the closing tag. That always produces `<Expression Include="true">.+</Expression>`.

Nothing here is a bug. It is readability debt. I'll turn each delegate into a single-line lambda and write the expression element as one literal. The lambda keeps the same body and arguments, so it should still convert to whatever delegate type `CopyFileOrGenerateIfMissing` expects. I still need to check that the parameter is a delegate type a lambda can bind to, since an anonymous method and a lambda normally convert alike. The expression literal must keep the doubled quotes around `true` and the exact `.+` pattern so the regex text stays the same. The surrounding `Group ID` and `Step` lines stay as they are.

Nothing else should need to change. A sensible test runs the generation against a fresh Scripts folder and checks that both LoadData files match the pre-change output. It should also pin down that each group carries exactly the `.+` include expression.